Two tests in DatabaseWindowTests are unreliable. The group-edit test's check of the release-type combo box probably does not compare like with like, so it can fail or not compile even when the window behaves correctly. The year-end reservation test picks a start date that lands on today when it runs on 30 December. Both tests should pass regardless of type handling or run date.

In the group-edit test, after picking group "007", I assert that the release-type combo's SelectedIndex equals DB_Group_Record.GrpReleaseType.GROUP_RELEASE_NEXT_AVAILABLE_KEY. SelectedIndex is an Integer and the expected value is an enum member. In VB that probably resolves to an Assert.Equal overload that compares a boxed enum with a boxed Integer, which never match, or it fails to compile under strict typing. Wrapping the enum in CInt makes both sides Integer. That is better than casting SelectedIndex to the enum, because the check is really about the index position in the combo.

The reservation test builds dStart as 30 December of the year of Today.AddDays(1). If the run date is 30 December, that is today, and a 09:00 start may already be in the past or refused. Using Today.AddDays(2) moves the start to next year's 30 December when the test runs on the 30th. On the 29th it still gives tomorrow, and on the 31st it gives next year's date as before. I expect the start to be at least a day ahead on every run date. The rest of the test, including the row checks on RKeyNo, RUserNo, RHrOut and RHrIn, stays as it is.